Ninja animation cells are spread over several texture sheets, and the boundary cell is the one most likely to end up on the wrong sheet. I want the last cell of the first sheet (cell 255) pinned down. Drawing it must use sheet -0, and if that sheet has been evicted, drawing must load it again instead of failing or drawing from another sheet.

AnimationMaster draws a cell by working out which sheet of the animation holds it. Textures are keyed like "ANIM_NINJA_F-0" in TileDrawManager.Textures. Sheet selection is probably integer division of the cell index by 256, so cell 255 is the edge case. If the divisor or the comparison is off by one, 255 gets sent to sheet -1. A test on a middle cell would never catch that. I use cell 255 on purpose for that reason.

The test builds a TileDrawManager on Play.Device and gets its private Animation field through Play.Get. It loads Ninja, then removes "ANIM_NINJA_F-0" from Textures. It draws cell 255 with frame 4 and asserts that the key is back. This checks two things at once: the sheet index is computed correctly at the boundary, and a missing sheet gets reloaded when it is drawn. Only the test file changes. I still need to confirm that Draw reloads under exactly that key name.